When I run the game from a build output folder, the level editor saves levels into the copy of Resources/Levels that sits beside the program. That copy is overwritten on the next build, so edits are lost. The editor should save to the shipped levels in src/Resources/Levels when run from the source tree, and fall back to the copy beside the program otherwise.

Right now SceneBuilder.DefaultLevelsFolder just combines AppContext.BaseDirectory with Resources and Levels. Under a development build, BaseDirectory is the build output folder, so editor saves go to a copied folder instead of the real level files in src/Resources/Levels. I could add an environment variable the way SaveFolder reads GAME_SAVE_PATH, but that forces every developer to set one. Instead I'll walk up from BaseDirectory through each parent until the root. At each level I check for src/Resources/Levels and return the first one that exists. If none is found, as in a shipped install, I return the old path unchanged.

The edge cases are how deep the output folder is nested, which the walk handles at any depth, and an unrelated src/Resources/Levels in some ancestor folder being picked up. I'll accept that risk. A test should cover two cases. From a nested folder under a tree containing src/Resources/Levels, the property should return that source folder. Without such a tree, it should return BaseDirectory/Resources/Levels.